Undo in the solitaire game is unreliable in several ways. When the stock runs out partway through a deal, undoing that deal pulls back cards from the wrong number of columns. Undo history also survives into a new game, a retry, or the next mission, so pressing undo can reach moves from a game that no longer exists. Undoing a build restores the wrong score when several builds are stacked. Separately, the +300 score popup for revealing a card shows up in the wrong screen position. Each undo should exactly reverse the last action, and the popup should appear over the revealed card.

In the dealer-click path, the code deals one card to each of the seven row decks and then records an undo entry. The count it records is guessed afterwards from the stock's state: 3 if `Dealer.Deck.Cards.Count` is zero, 7 otherwise. `UndoDealerClick` then returns cards from that many columns. The 3 is a fixed guess and matches nothing in the dealing loop. If the stock empties after some other number of columns, undo pulls back the wrong set. I could keep the branch and work out the count from the stock size before the deal. It is simpler and more honest to count inside the loop. I'll add `dealtCount`, bump it right after each `DrawSpread`, and pass it to `AddUndoDealerClick`. I still need to check that `DrawSpread` always moves a card when it is called. If it can silently do nothing when the stock is empty, the counter should only increase when a card actually moved.

Undo history is never cleared between games. `NewGame`, `RetryGame` and `NextMissionGame` all reset the score, timer and combo gauge, but they leave the undo list alone. I'll call `undoMgr.ResetUndoList()` in each of them, next to `Score.self.InitScore()`. I should confirm that `ResetUndoList` also clears the separate build-score list in `UndoManager`. Otherwise stale scores would still feed later undos.

The build-score issue itself is in `UndoManager`. The build branch reads `undoBuildScore[0]` and removes the first entry. Undo entries are consumed from the end of `undoList`, so the scores are taken in the wrong order. That branch should read and `RemoveAt` the last element, so it matches last-in-first-out.

For the card-open bonus, `PlayScore` currently gets `cardModel.transform.position`, a world position. The popup is probably placed by viewport coordinates in the UI. I'll convert the position with `NGUITools.FindCameraForLayer(cardModel.gameObject.layer).WorldToViewportPoint` on `MyTransform.position`. The effect call next to it keeps using world space.

Tests should cover several cases:
- A deal where the stock runs out partway, then undo, checking that exactly the dealt columns lose a card and the stock is restored.
- Two builds with different scores undone in reverse order, checking each restores its own score.
- New game, retry and next mission each leaving the undo list empty.